The word-list builder in noteBookScr is hard to follow. Its fields and locals have cryptic names: heig for the content height, qt for the entry count, and qtt for the running row index. Someone reading the layout math can't easily tell what each value means. Please make the names self-explanatory. The list must size and place rows exactly as it does now.

When the list is rebuilt, the code takes engChn.Count into qt and sets heig to 110 * qt + 10. It then sizes the UiCont RectTransform to that height. Next it walks engChn with a counter qtt, placing each instantiated prefeb1 row at y = -110 * qtt - 10. The abbreviations hide intent. qt is used only once, so it adds nothing over reading engChn.Count directly. I'll rename heig to height and qtt to index, and inline qt. I'm keeping the arithmetic and the foreach structure as they are. I'm not switching to a for loop with an index, because foreach over the dictionary is already clear and a structural change would widen the edit for no gain.

heig is a private field, so I still need to check whether anything else in this class reads it. Every use has to move to height, or it won't compile. Behaviour has to stay the same, and the inline comments already give the expected values. Three entries should produce a container height of 340. Row 0 should sit at y = -10 and row 1 at y = -120, both with x = -540. A quick check in the scene, or a play-mode test, can pin those numbers down, including an empty list giving a height of 10.